When the web service is down, the data-loading methods fall back to the local cache and fill the shared ClientDataContext lists (sessions, rooms, abstracts, people, exhibitors, roadmap, news and so on). These fallback writes are unsynchronised. If two loads run at once, both can see a list as null and both reload it, and a reader can see a group of related lists half replaced. Offline loading should be as thread-safe as the rest of the shared data, with each check-and-reload done as one unit, so the app shows consistent data without a connection.

Every loader in this class has the same shape: try the web service, and on WebServiceNotWorkingException read the cached tables through dtMgr and assign them to ClientDataContext.Instance. Most of these catch blocks first test whether the target list is still null, then assign. Some work on groups. Sessions, SessionsTypes, Presentations and Committees are reloaded together when any one of them is null. People and LinkedPeople are reloaded as a pair. Roadmap is reloaded when it or RoadmapSession is null, and RoadmapSession is reloaded on every offline failure. AffiliatedEvent is assigned with no condition at all.

The problem is that none of this runs under the class's locker object. The class already has that object, and it is probably what guards the shared context elsewhere, though I still need to check which paths take it today. Loads can run on background threads, so the offline path is open to the usual check-then-act race. Two threads can both see Rooms as null and both hit the database. Worse, for the grouped reloads, one thread can be halfway through replacing the four session-related lists while another thread reads or writes them. Sessions would then no longer match the Presentations or Committees they refer to.

My fix is to wrap each catch body in lock (locker) and keep the null test and the assignments inside it. The test and the write then happen atomically, and a grouped reload is never interleaved with another writer that uses the same lock. I considered reading from dtMgr outside the lock and only swapping the references inside it, which would keep the lock held for less time. But then the null test either moves outside the lock, bringing the race back, or every thread does the database read only to throw the result away. Offline fallback is rare and the cached tables are local, so holding the lock across the reads costs little. I am also not changing which lists each branch reloads or when; this change only serialises what is already there. The comments describing those conditions move inside the lock unchanged.

There is one thing to check before I rely on this: dtMgr must not call back into anything that takes locker from another thread and then waits on this one. C# lock is re-entrant on the same thread, so a nested call on the same thread is fine. A cross-thread dependency would deadlock, though. I also need to confirm that locker is a static or shared object rather than one created per instance, or the lock would not serialise anything across callers. Readers in ClientDataContext that enumerate these lists are a separate question. Taking the lock here only helps them if they take the same lock, which still needs a look.

The catch blocks I am touching cover sessions, affiliated events, rooms, abstracts, people, exhibitors, GV exhibitors, satellites, roadmap, time slots, floor plans, general infos and news. I am applying the same pattern to each one so that no offline writer is left outside the lock. The single-statement if bodies for Satellites, TimeSlots and FloorPlans keep their brace-less form inside the new block.

Concurrency itself is hard to pin down in a unit test. A test can still fix the observable offline behaviour. With the service failing and a list such as Rooms already set, the fallback must leave it alone. With it null, the fallback must fill it from the cache. For the session group, one null list must cause all four to be reloaded. A stress test that runs several offline loads in parallel and then checks that each list is non-null and consistent would add some confidence, but I would not treat it as proof.